Several scripts spell out `UnityEngine.` on every Unity type and call, which makes them long and hard to read. The persistent anchor helper and its neighbours should read like ordinary Unity code, with short type names, while behaving exactly as they do now.

Right now `PersistentAnchor` writes out `UnityEngine.Transform`, `UnityEngine.GameObject` and `UnityEngine.Object.DontDestroyOnLoad` in full. It stores a static `anchor`, and on first use it creates a GameObject named "PersistentAnchor", marks its transform DontDestroyOnLoad, and sets `created`. Nothing is broken. The full qualification is just noise, and the same pattern shows up in `EscapeListener`, `Device` and `Options`. A file-level `using UnityEngine;` is the plain fix. An alias would only add a new name for readers to learn, and leaving the long names in place is the clutter I'm removing.

The one name I need to watch is `Object`. It has to resolve to `UnityEngine.Object` and not `System.Object`. The file doesn't import `System`, so it's unambiguous here, but I'll check this in each file I touch. Nothing should change in behaviour: the anchor is created once, keeps its name, and survives scene loads. A test should check that repeated `Get()` calls return the same transform and that it persists after a scene change.